Three problems in the template editor. Typing column borders as "1, 2" (comma then space) makes the whole action fail instead of reading two borders. Generating a Find definition from the selected token sometimes searches for the wrong text instead of the token the user clicked. A walk that ends on the very first token produces no Find definition at all. All three should work.

The column-border box is split on comma, space, semicolon, pipe and newline. Each separator splits once, so a comma followed by a space leaves an empty piece between them. That piece fails parsing and aborts the action, as the existing comment admits. Requiring one separator would go against how people write lists. Asking `Split` to drop empty entries fixes it and leaves the per-piece Trim to clear any "\r" left by a Windows line break. Leading or trailing separators are covered as well. I'll reword the comment so it describes the new behaviour.

In the single-token branch, the definition is built from `findAnchorPath(previewPanel.selectedTokenCollectionIndex)` but the quoted text comes from `parser.Token.Text`. That is the parser's current token, which probably isn't the one the user selected, so the anchor path and the search text can disagree. Using `previewPanel.selectedToken.Text` keeps them aligned. In the hop walk, `left` is a token index, and `if (left > 0)` wrongly treats index 0 as "nothing found". It should be `>= 0`; a negative value probably still means no label was reached.

Tests should cover: "1, 2" and "1;2\r\n3" parse to the expected borders; the generated definition quotes the selected token's text; and a walk ending at token 0 yields a Find definition.